The EmberElementType enum has two members for the same tag value 12: UTF8String and Utf8String. Callers use both spellings, so it is never clear which one is meant. The enum should have a single name for the UTF-8 string tag, and every encoder and decoder should use it. While touching this code, the needless local aliases in the request encoder and elsewhere should also go, so the encoding paths read plainly. The bytes produced on the wire must not change.

The enum defines both UTF8String and Utf8String as 12. They compare equal, so behaviour is correct, but the duplicate invites mixed usage. The key header in the string encoder uses Utf8String, and so do the tag13 comparison and the value-decoding switch case. I'll keep UTF8String and drop Utf8String, since UTF8String is the spelling that stays in the enum. Because both names map to 12, moving every reference over changes no encoded output. After the alias is gone, any reference I miss fails to compile, so the build does the search for me. The rest of the project still needs a look for anything else that uses the old spelling. A duplicate switch label was never possible because the values were equal, so nothing there breaks.

In the same pass I'm removing pointless local copies. In the request encoder, list2, list3 and list4 are just the same List<byte> as list, so appending to list directly produces identical bytes in the same order. The same goes for IsConfigured's local "manager" reference to this, and the "targets" array that only aliases "sources" in the connect and disconnect calls. That one is worth a second look because the name suggested a different meaning, but the array passed to InvocationRequest is the same object either way. A test should encode an invocation request with arguments, callback and error handler set, plus a string value, and check the bytes match the current output. It should also check that a UTF-8 string element still decodes to a StringValue.